In the import templates window (Projekt → Importvorlagen), opened at its normal size, users cannot always see or use everything. Toolbar buttons of the template list or of the field editor can end up hidden, cut off or covered. The detail controls for a field's value type can also be out of reach: the target field and text position for a source field, the fixed text, or the expression with its formula-edit button. Every button and every detail for the chosen value type should be visible and clickable, scrolling down if needed, so that templates can be created, edited and deleted.

The import template window combines a template list (UcImportVorlageLst1), which has its own toolbar and the GrdVorlage grid, with a field editor (UcImportVorlageField). In the field editor, the TypFieldValue radio group decides which details are shown. Source-field values use TargetFieldName, TargetFieldNameCaption and TextPositionInSource1Base. Fixed values use FixValueText. Expressions use ExpressionString and btnEditFormel. At the size the window opens with, some of these controls are probably clipped by their parents or overlapped by siblings, so the user either never sees them or clicks something else.

I want to show this the way the user meets it, not by checking Visible flags. The helpers being added to DatabaseWindowsTests already cover that. Visible walks up the parent chain and requires the rectangle to fit in each client area with no earlier sibling in front of it. UnseenButtons checks that each toolbar item shows a caption or a glyph with ink, is at least its preferred height, is visible, and is the item hit at its middle. ClickOn clicks by hit-testing the middle of a button. Making these Friend lets this test reuse them instead of copying them. I use ClickOn for BtnAddNew and BtnDeleteCurrentItem, not PerformClick on the item, because a covered button should fail the test.

The layout settles only after messages are pumped, and the details may not all fit at once. So for each option the test pumps events and scrolls every LayoutControl to the bottom, since a user may scroll too. It then collects everything still unseen and retries for up to ten seconds before giving up. That avoids false failures from timing and from content that legitimately needs scrolling. Only one UcImportVorlageField should be visible, hence the Single lookup. The options are clicked by index 0 to 2, but the stored EditValue should be 1, 2 and 3. Asserting that pins the mapping between buttons and value types.

The test should also show that the buttons work. Starting with one seeded template, adding one should give two grid rows. The new row is then deleted so nothing is left behind. Errors must stay empty throughout. The layout changes that actually make the window fit are probably in the designer files of these controls and still need doing there. This test is what tells me they are right.